When the program opens its database connection, the tables it expects for MAXPOS can be missing. This happens on a fresh database such as a test MariaDB. We want startup to create any table that is absent, so the program and its tests run against an empty schema.

ExData_Function already has what is needed. DBTableList("MAXPOS") gives the table names the program works with, and TBCreateSQL(tbname) produces the create statement for each one. Nothing calls these at connect time, so a fresh database has no tables. WKQ_LIST is also missing from the list, so it has to be added there too. The class is becoming partial, so I can put the new static helper in this file next to d_datadel. The helper builds an ExData_Function for "MAXPOS", walks the list, and executes the create SQL only when sqlconn.ExistsTable says the table is absent. Existing tables and their data stay untouched, and running it more than once does no harm.

I do this per table rather than with a blanket script. A blanket script would fail or clobber tables on a database that is partly set up. The startup code calls the helper right after sqlca.Open(), guarded by a type check for SQLDbConnection. A test should open an empty maxpos_test database, call the helper, and check that every listed table, including WKQ_LIST, exists. It should then call it a second time and confirm nothing errors.